Landscape pages, such as the lead sheets, come out wrong when they go through the print-document path under Mono. The real print uses one graphics context for the whole job, so landscape pages are printed as portrait. The print preview also draws each page on its untouched paper size. Landscape documents should preview and print on turned paper, as they already do elsewhere.

Today the engine builds a PrintDocument whose DefaultPageSettings take only the document's PaperSize. Landscape is never set there. Per-page orientation is handled only in OnQueryPageSettings, which sets e.PageSettings.Landscape from the page's PageLayout. Under Mono that is not enough. The print controller creates one graphics context from DefaultPageSettings for the whole job, so the first page's orientation has to be set up front. I'll set DefaultPageSettings.Landscape from the first page. An empty document falls back to portrait.

The preview has a different problem: it draws each page on its PaperSize whatever Landscape says. When the controller reports IsPreview and the page is landscape, I'll clear Landscape and swap the paper's width and height, keeping the document's paper name. I prefer this to rotating the drawing myself because it keeps the drawing code untouched. A test should run the lead sheets through a PreviewPrintController. It should check that DefaultPageSettings.Landscape is true and that every preview image is wider than it is tall.